In SaveGroupYN, the local that holds each cell's grouping state is named `flag`, which hides what it means: it is the GroupYN value written to MatrixDetail. Rename it to match the column so the save loop reads clearly. Persisted values must not change.

SaveGroupYN walks every row of grdMain and every column from startCol up to ColumnCount. For each cell it sets a bool to whether the cell's Tag equals true. It then runs an Update on MatrixDetail that sets GroupYN to that bool's string form, keyed by ClassID from Column3, by MatrixID, and by DiffID as the column index minus 3. The bool is called `flag`, which says nothing about it. Naming it `groupYN` after the column it fills makes the link plain. I keep the declaration outside the loop, keep its false start value, and change nothing else, so the SQL text and the values it writes stay the same.

This is only a rename, so nothing outside the method needs to change. A test could check that a cell tagged true writes "True", and that a cell with a null or non-bool Tag writes "False". It should also check that DiffID still comes out as the column index minus 3.